The ribbon's caption buttons, control-box buttons, scroll buttons and minimize/help buttons all use a shared button type whose name, JNSV, says nothing about what it is. Anyone reading the form, title bar, control box or tab strip code has to look the type up before they can follow hot or pushed button handling. I want that type to have a clear, descriptive name, used the same way everywhere it appears, with no change to how the buttons behave, paint or respond to the mouse.

Today the form keeps hotButton, pushedButton, closeButton, maximizeButton, minimizeButton and helpButton as JNSV. It exposes GetHotButton/SetHotButton and GetPushedButton/SetPushedButton and passes a JNSV into PaintCaptionButtons. The control box class JNSCD creates three JNSV instances, returns one from HitTest and paints it in PaintButtonBackground. The tab strip class holds scroll buttons, pressedItem, minimizeButton and helpButton as JNSV, and the title bar exposes HotButton, PushedButton, PressedCaptionButton and HotCaptionButton as JNSV. The type is a small button hit area with bounds and hot/pushed state, so I am renaming it ButtonArea.

This is a pure rename. I will not add an alias or wrapper type, because that would leave two names for the same thing. Every declaration, parameter, return type, construction, and explicit cast has to change together, including the casts of controlBoxButton and the null casts passed to SetHotButton. The tab strip assigns new LayoutItem(ribbon) to scrollRightButton, scrollLeftButton and helpButton, so LayoutItem is probably a subclass. Those assignments should keep compiling once the base is renamed, but I still need to check that LayoutItem's base clause is updated too. Members such as ml, mo and mn keep their names for now; renaming them is a separate step. Files I am not touching directly, including accessibility objects and the type's own declaration, also need a search for leftover JNSV references.

Because the rename changes no behavior, a clean build is the main check. A test should confirm that hit-testing the maximize, minimize and close buttons still returns the right instance. It should also confirm that setting hot or pushed buttons, including to null, still triggers the same repaint.